When the configuration fails to parse, the app treats it as a good result and can end up with no configuration at all. When the bundled local file is the one that fails, the app keeps retrying that same file forever. On a timeout, the pending server download may also not get cancelled. Unparsed configurations should count as errors and fall back cleanly, without looping.

Right now ConfigurationReturned only checks that error is empty before it takes the success path. A load that returns no error but a null Configuration goes through as a success. If there is no current configuration yet, the null one gets applied. The failure path raises a hard error and always queues ApplyConfiguration(localConfigurationPath) on the main thread. So if the bundled file itself is what failed, it gets applied again, fails again, and loops. I will treat a null newConfiguration the same as an error. I will also skip the queued fallback when url already equals localConfigurationPath, so the hard error is still raised but we stop there. The downside is that a null result with an empty error produces a hard-error message with nothing after "Fatal Error: ". I can live with that.

The timeout handler cancels the download by CurrentIdentity.AppConfigURL. The fetch is probably keyed by IOManager.GetServerConfigurationPath(), so I will cancel with that to keep the key matched. I still need to check how the request is issued. I am also dropping the using UnityExtensions directive, which looks unused. I still need to confirm nothing in the file needs it.

Tests should cover four cases. A null configuration with no error must raise a hard error and fall back. A failure on the local path must not queue a reapply. A valid configuration equal to the current one must still be ignored. A timeout must cancel the server path.